The DMR key screen has nothing to show from the extended settings. When extended functions are on, the settings fetch never reads the key layout: the sort of key set, the key names used as group titles, or which function codes are offered and whether each works on short press, long press or both. The screen should build from these values in the DMR_ExtSet section, and function names should be found by their code. That lets a settings file describe a radio's keys without a code change.

Right now the extended-config fetch reads its settings and, if extended functions are switched off, sets ExtFuncEnabled to False and returns True early. Only an error reaches the FatalError label, which calls ShowErr and returns False. Nothing here fills the key-screen globals: gstrKeySort, giKeyCount, arrgstrKeyName_ExtList, arrgiKeyCfg and arrgstrKeyFuncName. So the key screen has no data to work from.

I'll add a private helper and call it just after the early return, so it runs only when extended functions are on. It reads the sort, the key count and one name per key. Then it reads a function count and one row per function in the form "code_kind_name". Splitting with a limit of 3 keeps underscores inside the name. Code and kind go into arrgiKeyCfg. The name goes into arrgstrKeyFuncName at the index where the code sits in KeyFuncCodesMirror, which GetKeyFuncName probably reads. I'm putting this in a separate Sub and not inline, which keeps the fetch function readable. The helper has no handler of its own. With the caller's On Error GoTo FatalError still active, an error in it should end up at the same ShowErr and return False. The fetch still returns True on success.

There are some edge cases. If the entries are absent, Val gives 0, so both loops are skipped and the key set stays empty. A function count of 0 makes arrgiKeyCfg(-1, 1), which I should check is accepted. A row with fewer than three parts, or a code not in KeyFuncCodesMirror (IndexOf gives -1), throws and goes to the error path. The key-name array is a fixed ReDim(5), so a key count above six would overrun it. I should check that against the largest real layout before relying on it. Tests should cover: extended functions off leaves these globals alone; absent entries give an empty set; names containing underscores survive; each name lands at its code's mirror index; and bad rows make the fetch return False.